Tidy up the NewPay payment processor. When an unpaid payment's sum is corrected, the code casts the order and payment item to editor stub interfaces and calls the edit session result `value`. The casts are not needed and the name is unclear. There is also an unused window-helper alias and a needless interpolated string. The cleanup should keep behaviour exactly as it is and make the code easier to maintain.

When `paymentData` exists and is not paid, the processor computes the remaining sum as `order.ResultSum` minus the sum of existing payments. It then opens an edit session from `operationService.CreateEditSession()` and calls `ChangePaymentItemSum`. The call casts `paymentItem` to `IPaymentItemStub` and `order` to `IOrderStub`, and the session is stored in a variable named `value`. These explicit casts are noise and are probably unnecessary. The arguments most likely already satisfy the parameter types, so the compiler can resolve them without help. I'll confirm it still builds. Once the casts are gone, the `Resto.Front.Api.Editors.Stubs` using has no remaining purpose. I'll drop it, along with the `WindowHelper` alias, which I'm treating as unused here; I'll check that no other reference to it remains in this file.

I'll rename the session variable to `editSession` so its role is obvious at the submit call. The failure message in the general catch is written as an interpolated string but contains no placeholders, so a plain literal does the same job. The text stays identical, because users see it. Nothing else should change: the same sum, the same 0, the same credentials. A test only needs to confirm that an unpaid payment still has its sum set to the remaining amount, and that the failure message text is unchanged.